GetAllHistoriesFromActual is meant to return the insurance history periods from the newest back to the period that was in force on the given date. Today it stops too early and misses the period actually valid on that date. When the date lies after every period, it returns the whole history. Callers need exactly the periods from the newest down to and including the one in force on the date.

The method loads the sal_versicherungenHist rows for versKey sorted by Von descending and adds them one by one. It sets an inRange flag on the first period whose Von is after von, then adds exactly one more period and breaks. With periods starting in 2024, 2023, 2022 and 2021 and von in mid-2022, it returns 2024 and 2023. It never reaches 2022, which is the period in force. If von is later than every start, the flag is never set and the full history comes back. The cause is that the stop condition counts periods starting after von instead of looking for the first one starting on or before it.

I want to drop the flag and break right after adding the first period whose Von is on or before von. That period is the one in force. Using >= means a period starting exactly on von counts as in force, and the loop stops there. If von is after all periods, only the newest one is returned. If von is before all periods, every period is returned, which seems right. The comment needs rewriting to match. Tests should pin down the mid-range case, the exact-boundary case, a date after all periods, a date before all periods, and an empty collection. Callers that may rely on the old result set probably still need a look.